Two XML doc summaries in the BusinessLogic code have misspelled opening words. "Ewcuentrta" is in the birthday-tolerance helper and "Ossiene" is in the date-picker day helper. They show up in IntelliSense and generated docs. They should read "Encuentra" and "Obtiene" so the Spanish documentation is readable and professional.

The summary on the method that checks whether a date falls on the employee's birthday starts with "Ewcuentrta". That method takes sIdPersona and FechaComparar and exists to grant extra tolerance time. The summary on the method that gets the day from a datetimepicker value starts with "Ossiene". Both are plain typos for "Encuentra" and "Obtiene". Everything else in those comments is left alone, including "cumpleaño", because the asked-for fix covers only the two garbled verbs.

This is comment-only work. No signatures, parameters or behaviour move, so nothing that calls these methods is affected and there is nothing new for a test to pin down. The existing tests just need to keep building and passing. A related doc-comment cleanup in the tests file drops a stray "Job 10:" prefix from one test summary, and I'll do that alongside. That test's logic stays the same.